Rows in the simple vertical list can lose their marks. CupOrLeagueRender's joined mark and TextRender's icon are reset after the data is set. The list currently works around this by redrawing every row a frame later. The rows should show the right marks from the moment the data is set, with no second draw and no frame where they look wrong.

Today SimpleVList records the frame it filled the rows in _drawnFrame. On a later frame, LateUpdate reassigns each render's data to itself. It does this because the row renders reset their "selected", "joind" and "icon" children in Start, and Start runs after the data setter has already refreshed the view. That redraw is a patch over an ordering problem. The rows briefly show stale marks, and every row pays a full second refresh.

The cleaner fix is to move the resets in CupOrLeagueRender and TextRender into Awake. Awake should run when the row object is instantiated, before SimpleVList assigns data, so the first refreshView comes after the reset and wins. With that in place I can drop _drawnFrame and the LateUpdate pass entirely. Any other ARender used here that resets in Start probably needs the same move, so that still needs a check. A test should set data on the list and assert the joined mark and icon match the data in the same frame and after a further frame.